The repository class that wraps the backend API repeats the same two-step ending in nearly every method. Each method stores the awaited result of the shared GET or POST helper in a local variable and then returns that variable on the next line. This adds noise to about twenty short methods and makes the one line that matters, the URL, harder to spot. I want every method to return the helper's awaited result directly. URLs, request bodies, device keys, comments and public signatures must stay exactly as they are, and callers must see no difference.

Each public method in this repository class does the same three things. It builds a relative URL, sometimes serializes a post body with JsonConvert, and calls either CheckGetAndParseDataAsync or CheckPostAndParseDataAsync with the device key. The awaited RequestResult goes into a local named result, and the next line returns result. The local is never read, logged, inspected or changed in between. It only adds a line to every method, from device registration through ConnectWithBaseAsync and the news, article, video and photo gallery calls.

This is not a bug. The cost is readability. With about twenty nearly identical bodies, the parts that differ matter most: the endpoint path, the query parameters, the generic type argument, and whether a device key is passed. The extra assignment in each method pushes those parts apart and makes it harder to compare the methods. Returning the awaited call directly makes each method just its URL and its one request.

The code offers a shorter option. Each body is now a single await, so I could drop async and await entirely and return the Task from the helper. I am not doing that. In the methods that build a post body, such as registration and the view logging call, JsonConvert.SerializeObject runs before the helper is called. Inside an async method, any exception there is captured in the returned Task and surfaces when the caller awaits it. Without async, the same exception would be thrown straight from the call itself, before any Task exists. The URL formatting would move the same way. Callers that rely on awaiting to see failures could behave differently. Stack traces would also lose the repository frame. So I keep every method async and only fold the local into the return statement. That keeps the exact awaited semantics the code has now.

Nothing else in the class needs to change for this. The signatures, the RequestResult generic arguments, the null device key in the registration call, and the helper arguments all stay exactly as written. I copy each call unchanged and only drop the "var result =" and the separate return line. I leave the doc and inline comments alone. They cover why registration sends no key, how a bool interpolates as "True" or "False", and why the schedule pivot date uses the invariant culture. They still describe the code correctly. Callers see identical signatures and results, so I expect no edits outside this class for the tidy-up itself. Other repositories probably follow the same pattern and could get the same treatment, but each one still needs a look on its own.

The edge cases are the type arguments and the argument order. A slip while editing could change a List<NewsFeed> into another type or swap the url and postBody arguments, and either would still compile in some cases. I will compare each rewritten call with the old one, argument by argument.

A test should confirm that behavior is unchanged. For a sample of methods, including a GET with query parameters, a POST with a serialized body, and the keyless registration call, it should check that the helper receives the same device key, URL and body as before. It should also check that the RequestResult the helper produces comes back to the caller unmodified. If existing tests already exercise these calls, they should pass without edits.